For a recurring task, asking for its last timeline date gives back the task's own scheduled time, not the latest date among its generated timeline entries. Anything that extends or continues a recurring schedule from that date starts from the wrong point. The method should report the latest timeline entry.

The GetLastTimelineDate query selects scheduled_time from Tasks, filtered by task_id and ordered DESC with FIRST 1. There is one Tasks row per task, so this just gives back the task's own scheduled time. Its doc comment even says it reads from Tasks and not TasksTimeline. Timeline rows are written by CreateTaskTimeline into TasksTimeline(task_id, schedule_time), so that table is where the answer lives. I'll point the query at TasksTimeline, select schedule_time, keep the FIRST 1 / DESC pattern so the latest entry wins, and fix the comment to match. GetLastTimelineDateForWeek has the same Tasks-based shape. It probably has the same bug, but I'm leaving it for a separate look instead of widening this change.

The test pins the real behaviour. It creates a persistent daily recurring task whose first run is tomorrow at 09:00. It writes timeline entries at first, first+1 day and first+2 days, then asserts that the result equals first+2 days. The old query would have returned first, so this test tells the two apart. Cleanup goes in a finally block through DeleteTasks so a failing assert leaves no rows behind.